The generated protobuf writers for the CZ protocol messages check that they are writing the exact message type. They do this by comparing `GetType()` against `typeof(...)` with an extra `(object)` cast, spelled slightly differently in each file. The casts add noise and probably trigger "possible unintended reference comparison" warnings. I'd like the check written plainly in every Write method. Exact instances must still serialize as before, and subclasses must still be rejected, so the serializers stay readable and the build output stays clean.

Each `Write` method in this file starts with a guard. The guard compares the runtime type of the message with the declared message type and calls `pbm.TypeModel.ThrowUnexpectedSubtype` when they differ. As written, the condition is `(object)X.GetType() != typeof(X)`. Member access binds tighter than a cast, so the `(object)` applies to the `Type` returned by `GetType()`, not to the message. The left operand is therefore typed as `object` and the right as `Type`. C# then cannot use the `Type` inequality operator and falls back to reference inequality. The compiler probably flags this as a possible unintended reference comparison.

Dropping the cast makes both operands `Type`, so the comparison goes through `Type`'s `!=` operator. For runtime types, that operator compares the same identity the reference check did. The guard therefore keeps its meaning: an exact `PKS_CZ_CAMP_VOTE`, `PKS_CZ_CARD_EQUIP` and so on passes, and a derived instance still reaches `ThrowUnexpectedSubtype`. The arguments passed to that throw helper stay the same. The field-writing blocks after the guard stay as they are, including the always-written integers and `AppendExtensionData` for the field-less messages. So does the `dest` parameter name in the `PKS_CZ_CARD_UPGRADE` writer.

I'm choosing the plain form `msg.GetType() != typeof(T)` over alternatives the code might suggest. One option is to keep the casts and cast `typeof` to `object` as well, as one sibling file already does. That only makes the reference comparison explicit and keeps the clutter. Another is `is`/`as` or `IsInstanceOfType`, which would accept subclasses. That would undo the whole point of the check, which the comment on the first writer explains: a subclass's extra members would be silently dropped. A third is `Equals`, which adds a call and changes nothing observable. The bare `!=` on two `Type` values is the shortest form, it is unambiguous, and it matches what the other generated files are converging on.

On edge cases: the messages are reference types. If one is passed as null, `GetType()` throws a null reference exception before and after the change, because neither form of the cast guards against null. I'm not altering that here. The sibling files use `((object)value).GetType()`, a cast on the message rather than on the result. `GetType` is non-virtual on `object`, so removing that cast is equally behavior-neutral. Whether any message type hides `GetType` with a `new` member still needs a quick look. If one did, the message-level cast would matter there, though the cast in this file would not.

This is not a one-file edit. The same guard appears in the other generated serializer files in at least three spellings, and further files change too. Every Write method should end up with the same shape so the warning goes away everywhere and no stray variant is left for the next reader to puzzle over. If the files are regenerated by a tool, its template probably needs the same adjustment, or the casts will come back. That is worth checking.

A test should pin down that behavior is identical. Serializing a default and a populated instance of a few of these messages should give the same bytes as before. For example, `PKS_CZ_CAMP_VOTE` should still write field 1 as a varint, and a field-less message like `PKS_CZ_CAMP_RUNFOR` should still write zero bytes when it carries no unknown fields. Passing a subclass instance must still raise the unexpected-subtype exception. A build with the relevant warning treated as an error would confirm that none of the old comparisons remain.